When a CSV attachment uses ';' as its column separator, decimal commas such as 2,5 are split into separate columns. Values come out wrong and the columns no longer line up. Such files should keep their decimal values intact, and comma-separated files should still split correctly.

Right now, after decoding the bytes (falling back to Latin-1 when '�' appears), the code keeps the first 300 non-empty lines. It replaces both ';' and ',' with '|', and its own comment admits that a value like 2,5 becomes two columns. That breaks semicolon-separated exports, which are common in locales that write decimals with a comma. A decimal comma in those files is data, not a delimiter. I want to pick a single separator for the whole text: ';' if the CSV contains one anywhere, otherwise ','. Only that character gets replaced with '|'.

Deciding once per file, not per line, keeps the columns consistent across rows. The catch is that a comma-separated file with a stray ';' inside some field will now be treated as semicolon-separated. I accept that heuristic. A test should check that "a;2,5" gives "a|2,5", that "a,b" gives "a|b", and that the 300-line cap still applies.